In SoomoaChar's two mouth-animation coroutines, the local holding the frame to hide is called `temp`, which says nothing about its role. Rename it so readers can see at a glance that one mouth frame is shown while the other is hidden.

Both coroutines wait 0.2 seconds per step. While `animating` is true, each step flips `index` between 0 and 1 and computes the opposite value into a local named `temp`. The first coroutine activates `mouse[index + 1]` and deactivates `mouse[temp + 1]`. The second does the same without the offset. The logic is fine. The problem is only the name: `temp` suggests a scratch value, when it is really the other frame that gets hidden.

I'm renaming it to `other` in both places and leaving the arithmetic, the offsets and the timing as they are. Behaviour should not change, so there is no new edge case to test. A quick check that each coroutine still alternates the same pair of mouth objects is enough. This fits the wider naming cleanup elsewhere in the project, such as the `temp` local in TopScoreEffect becoming `background`.